When a form is opened by its name "ContactosForm", as shortcuts do, the main window gives the general contacts list. It should give the list of contacts with clients, whose records open in their own edit form. The Contactos menu item must keep opening the general list.

Today `CogeInstanciaFormulario` maps the name "ContactosForm" to `General.ContactosForm`. `uxMenuContactos_Click` also builds `General.ContactosForm`, and its comment says it matches what `CogeInstanciaFormulario` returns. So both entry points land on the general list. Opening by name should instead give the client-contacts list, the unqualified `ContactosForm`, whose `CogeFormularioModi` returns `ContactosModiForm`.

I fix this by returning the unqualified class in that `Case`. Qualifying the menu the other way would be wrong, because the menu is meant to stay on `General.ContactosForm`. Since the two now differ on purpose, the menu's comment has to stop claiming they match and say which class each one opens. A test should open "ContactosForm" the way shortcuts do and assert it is the unqualified class, not `General.ContactosForm`. A second test should assert that the Contactos menu still opens `General.ContactosForm`.